The Move Type to File plug-in no longer builds against the current core libraries. Their APIs have shifted: the primitive-type enum member names, the element type of template-modifier parameters, and the return type of the linked-file project lookup. Until the plug-in compiles again, the refactoring cannot ship. Its behaviour should stay exactly as it is: the same literal comparisons, the same template-parameter handling, and the same projects receiving a linked file.

The plug-in breaks in three places against the updated core. First, the literal comparison checks `PrimitiveType.@string`, and that member is now spelled `String`. The meaning is unchanged, so I only switch to the new name in both checks. Second, `templateModifier2.Parameters[0]` is typed as `Parameter`, but the collection now hands back a broader element. The code only reads `.Name` from it, so `LanguageElement` is enough and needs no cast. A cast would add a runtime failure point for no gain. Third, `TypeUtils.GetAssignedProjectNamesForLinkedFile` apparently no longer returns a `string[]`. Rather than rewrite the `foreach` over the project names, I materialize the result with `ToArray()` and leave the loop alone. That keeps the skip of the active project and the `out projectName` handling intact.

`ToArray()` needs `System.Linq` to be imported in this file, which I still have to check. The other edits in this batch qualify `EnvDTE.Property` where a name clash appeared, add new enum members elsewhere, and make the remove-else availability check treat the new `WithOrWithoutBraces` mode as `OnBothStatements`. None of them should change how this plug-in behaves. For tests, I want moving a type into a linked file to still add the file to every assigned project, and string literal comparison to behave as before, including for non-string primitives, which fall back to an empty value.